The trim calculation works out a percentage-scaled width and height in several places: in both percentage branches of the first trim mode and again in mode 3. Each place repeats the same round-up-to-a-whole-pixel logic. The copies are long and hard to compare, and a fix made to one could easily miss the others. I want this scaling written in one place and used everywhere it is needed. Every trim mode must return exactly the sizes it returns today, since any shift of a pixel would change the user's trimmed images.

In trim_calc, the percentage path runs the same steps six times over, once for each dimension in each spot. It multiplies the dimension by a percent as ints, then gets an exact value by multiplying the product by 0.01f. It gets an integer result by dividing the product by 0x64. If the float value is greater than the integer, it adds one. The result is a ceiling of dimension × percent / 100. This runs for width and height in the branch that writes clg.trim_width and clg.trim_height, in the branch that fills the local trimWidth and trimHeight before the fixMode handling, and in case 3 with clg.trim_4size. Case 3 also uses a method-level `scaled` variable that is shared only for this purpose.

I'll add one private helper, trim_size(int size, int percent), to the class. It will keep the arithmetic exactly as it is: the int product, the 0.01f float comparison, division by 0x64 and the conditional increment. A cleaner integer ceiling such as (a + 99) / 100 is tempting, but the float comparison can give a different answer when float rounding affects the result. Since the goal is no change in output, I'll keep the current form and leave any cleanup for another change. Once case 3 no longer needs `scaled`, I'll delete it. The later code that reads newWidth and newHeight, for example the powerWidth computation, keeps those names, so it does not need to change.

A test should check the helper against the current expression for sizes that divide evenly by 100, sizes that don't, and a percent of 0 and of 100. It should also run trim_calc in each affected mode and confirm that trim_width, trim_height and the mode-3 power-of-two results stay the same. Negative inputs probably can't occur, but the helper will treat them just as the inline code did.